The fill-ratio math for the bite stack indicator in PlayerController wraps both operands of the division in float casts, and the second cast does nothing. Tidy these so the code stays readable and matches the cleanup going on in the other combat scripts. Results must not change.

In three places, PlayerController sets biteStackSprite.fillAmount to stackCount over totalStackForInstakill, casting both operands to float: after an attack, on reset, and when a stack is added. Once the left operand is a float, C# promotes the right one to float anyway. So the second cast adds nothing, and it hides the one cast that matters: the one that keeps stackCount from doing integer division and snapping the fill to 0 or 1. I keep the cast on stackCount and drop the one on totalStackForInstakill. I don't remove both casts, because that could bring back integer truncation if the fields are ints.

The result is the same value, including when totalStackForInstakill is zero. That is float division either way, giving NaN or infinity, not an exception. The same cleanup is happening in the enemy, mate, fireball and explosion scripts, so this keeps the style consistent. A test should check that fillAmount comes out fractional for partial stacks, for example half of the total gives 0.5, and reaches 1 at the full count.